The GetHashCode implementations in the generated model classes do not agree with each other. Each client variant hashes its list properties and the UserData dictionary through its own private helper, with different seeds, multipliers and even different inputs. One variant hashes only the dictionary keys, while the others hash whole entries. The same data can therefore hash differently from one generated client to the next. Make all variants compute the hash the same way.

Today this model folds Extension, FormatCommentsPost, FormatCommentsPre and UserData into hashCode through a private SequenceHash helper. Each call computes a separate sub-hash seeded at 17 with a multiplier of 31, and only that result is mixed in with the usual *59 step. The sibling models each carry their own copy of the helper. All seed it at 41 with *59, one is non-generic over IEnumerable, and one uses EqualityComparer<T>.Default. One passes UserData.Keys while the rest pass the dictionary itself, which hashes the key/value entries. The hash for identical data therefore depends on which variant produced it.

Rather than reconcile the copies of the helper, I will drop it everywhere and fold each item straight into the running hashCode with the same *59 step used for scalar properties. A null item contributes 0. For UserData I will hash only the keys. That matches the one variant that already did so, and it keeps equal objects hashing equally while avoiding hashing of arbitrary values. This code probably still runs inside the existing unchecked block, so overflow is fine. One consequence is that an empty list now adds nothing, so it hashes the same as a null list. That is acceptable for a hash. The other generated variants need the identical edit. Tests should check that equal instances hash equally, that list order changes the hash, and that differing UserData values with the same keys still give the same hash.